The chart options dialog (Settings/Chart Option, journey J30) has no automated check that what the user applies really persists. After the user sets the number of slots, the 3D text and a fade-in effect with its time and presses Apply, these values should be written into the chart entry of the scene file. On the next start, the dialog should show them again. Without a test, a regression in saving or reloading chart options would go unnoticed.

The test class already drives the app through scripted commands passed to Start: frames, click, set and dump. Other journeys follow that pattern, for example J31, which checks Chart/Show. J30 has no test yet. I want one end-to-end test that first creates a chart named "vendite" and then opens opt-chart-btn. It sets slot-number_slider to 4, text3d_field to "Vendite 2026", effect-in_drop to SLIDE_UP and fade-in-time_slider to 1.5, then clicks apply_btn. I'll assert on "Modifiche Effettuate!" in the output, since that is the confirmation the user sees.

Checking the UI alone isn't enough, so I'll load Studio.xml from the test folder and take the single chart element. On it I check Slot@number, Text3d@text and the Animation attributes fadeEffectIn and fadeTimeIn. The time should come out as "1.50", which pins the two-decimal format. The element and attribute names are my reading of the save code and still need a look. The second half proves the values are read back. I start again and reopen the dialog, then dump slot-number_slider and effect-in_drop, using Values to check that the slider shows 4. The dropdown should show SLIDE_UP with its choice list SCALE, SLIDE_UP, SLIDE_DOWN, SLIDE_LEFT and SLIDE_RIGHT. Only the test file changes.